The tests never check two visible behaviours. In mode two, level three should reveal the rescue once the fourth enemy of the first group dies, and not before. While a level loads, the loading bar should be partly filled rather than empty or full. Both need coverage so regressions show up.

For the rescue test I start level three in mode two with Play(3, true) and call "Level3 OnEnemyDie" one kill at a time. After three kills Obj("Rescue") should still be null. After the fourth it should not be. Checking both sides pins the exact kill and catches an off-by-one. This needs fixture support. The first enemy group of that level must hold four enemies, so the setup uses {4, 3} for index 2. It also needs an inactive "Rescue" object under the level, assigned to the LevelsScript's Rescue.

In the loading test, after "wait 7.9" I also assert that LevelManager.Instance.FillBar.fillAmount lies between 0.5 and 0.8. A range is better than an exact value because frame steps make the precise amount fragile. The fixture must set fillAmount to 0 at first, since an image probably defaults to full and the assertion would then prove nothing.